The stone-detection checks in StoneBreaker compare a collider's layer against the bare numbers 21 and 22. Those magic numbers say nothing about what the layers are, and they drift if the layer setup ever changes. The checks should refer to the block layers by name, consistently with the rest of the game code.

StoneBreaker has two collision handlers, one for collisions and one for triggers. Each reads the other object's layer. When the layer is 21 or 22, it treats the object as a stone and caches its Stone component in mLastStone. The same 21/22 pair is hard-coded in PressurePlate, the Juggernaut projectiles, TankieWheel and elsewhere. Stone itself sets its layer to 22 when it disables its collider. I am replacing these numbers across the codebase with named layer constants on World: BLOCK_LAYER for 21, BLOCK_HITAREA_LAYER for 22, plus the observe, agent and breakable-block layers where other files use them.

In this file the swap is purely mechanical. Behaviour must stay the same, so the constants have to hold exactly 21 and 22. I am using World's shared constants rather than a local pair or a LayerMask, so every script agrees on one definition and the comparison logic stays as it is. A test or scene check should confirm that a layer-21 and a layer-22 collider still set mLastStone through both handlers.